The operand type values behind the upload operand data editor have cryptic names (TCURRENT, CPRESET, RSHIFTREG, ESDREG) that make the dialog's mapping hard to read. I want descriptive names there, while the editor still offers its six device types by the same prefixes the controller read uses.

Today the dialog holds a validOperandTypes array and builds its strTimerCurrent…strDataRegister strings from GlobalFunctions.GetOperandTypePrefix for each type. When a row is committed, it compares the selected combo text against those strings to set OperandType. The shift register branch also sets DataType to BINW. Because the type is found by comparing text, the prefix strings and the combo item texts must stay equal. Renaming the enum members to TimerCurrent, TimerPreset, CounterCurrent, CounterPreset, ShiftRegister and DataRegister only changes what the code reads like. The enum is probably used elsewhere, so every other reference still needs a look and an update.

A rename can silently break that text match, so the test should pin the visible result, not the enum. I build the dialog over 15 OperandDataBackup entries and call Show so the columns fill. Then I read colOperandType through CommandsTests.Field. After skipping the first item, which is probably the no-setting entry, the items must be exactly "TC", "TP", "CC", "CP", "R", "D" in that order.